The ray overload of `Face3.IntersectsV2`, the one returning a nullable distance, does not run the plane-and-point test its name suggests. That test only works for triangles lying in the XY plane with one winding. Faces in any plane and with either winding should report hits correctly.

`IntersectsV2(Ray)` forwards to `Intersects(ray, out distance)`, so the V2 plane-and-point path is never reached through it. Pointing it at the `IntersectsV2` out-parameter overload fixes that. It then relies on `IsPointInsideTriangle`, which is broken. Its weights are 2D signed-area formulas using only X and Y, divided by twice the 3D `Area`. For a face in, say, the YZ plane, the X/Y projection is degenerate, so the weights are meaningless. Even in XY, a clockwise face flips the sign of both weights, so the strict `> 0` checks reject every interior point.

I want weights that work in any plane without choosing a projection axis. So I take the signed area along the face normal: the dot product of `Normal` with `cross(point - A, C - A)` for B's weight, and with `cross(B - A, point - A)` for C's weight, each over `2 * Area`. Because `Normal` follows the winding, the signs come out positive inside either way. This probably assumes `Normal` is unit length, which is worth checking. The strict comparisons stay, so edge points still return false. A zero-area face gives NaN weights, and NaN fails every comparison, so it also returns false.

Tests should pin down three cases. A ray along -X onto the existing YZ-plane face hits at distance 5. A ray that misses that face returns null. A clockwise face in XY, hit by a ray along -Z, hits at distance 3.